GetModelByCache for RequireSkillPeople keys its cache entry on the ID alone. Every customer token therefore reads the same cached model, so one customer can get a model another customer loaded. Each customer should get its own cached entry.

Right now GetModelByCache builds the key as "RequireSkillPeopleModel-" plus the ID and nothing else, even though it takes customerToken as a parameter. The first caller to load an ID fills InProcessCache, and any later caller with a different token gets that same object back. When the load path depends on the token, which it probably does given the parameter, those callers receive data meant for someone else. The fix is to put customerToken into the key, between the prefix and the ID with a "-" separator, so each customer has its own entry. Other code that builds or clears this key, such as invalidation after an update, still needs a look, because it must use the same format or stale entries will survive.

I am leaving the miss behaviour alone: a null result is still not stored, and the comment about that stays. A test should load one ID under two different tokens and check that each token gets its own entry. It should also check that repeating a call with the same token and ID hits the cache.